When a route is printed and its first stop on a page does not fit in the space left below the notes or statistics, the next page starts at stop 1 instead of that stop. Printouts then repeat earlier stops or misnumber pages, and the same thing happens with tracks. The next page should start with the stop that did not fit.

In the route printer's page-body code, lastIndexInc starts at 0 and is only raised when a row is actually drawn. The loop starts at aPageDetails.StartingNumber. If even that first row does not fit, nothing raises lastIndexInc, so the fallback sets nextPageStartingNumber to lastIndexInc + 1, which is 1. That is only right for a page that starts at stop 1. Any later page whose opening row is pushed off jumps back to the start. The comment even admits it. The track printer has the same pattern and copies the same fallback, so both need fixing. The simplest fix matching the existing "+ 1" fallback is to seed lastIndexInc with StartingNumber - 1. An empty page then hands StartingNumber back, and a normal page still advances from the last drawn row. Changing the fallback alone would be awkward, because it can't tell "nothing drawn" from "row 0 drawn". I also need to update both comments. One thing to check is whether a page could fail to fit its first row forever. That would probably loop, but it is the page setup's concern.

For the test I want a route's body drawn under a clip only 0.1 inch tall, so no stop fits. The PageDetails_t starts at 0, and NextPageStartingNumber must come back as that same starting number, 0, not 1. Since DrawPageBody and mPageRect are private, I reach them by reflection.